If a window is set to stay on top and the app later saves its layout at a moment when that window can no longer be queried, the window comes back without "always on top" at the next start. The clearest case is closing the last window: the final save treats it as a normal window, and the setting is lost. Position, size and the maximized state already survive this; always-on-top should too. A window that was on top when the app was last used should open on top again.

The state class keeps `_cachedWindowBounds`, a per-window tuple of X, Y, Width, Height and IsMaximized. It is seeded from stored states at startup and updated whenever a live window can be read. When a window can be queried while the state is being saved, I already call `IsAlwaysOnTopAsync` and get the real value. But there are several fallback branches, used when a window cannot be queried or has no valid bounds, that build a `PersistentWindowState` purely from the cached tuple. Those branches set X, Y, Width, Height and IsMaximized from the cache and never set IsAlwaysOnTop, so it stays at its default of false.

That explains the bug. Closing the last window ends with a forced save, and at that point the window is probably gone or cannot be queried. The state is then built from the cache, and the always-on-top flag drops out of it. The next start reads false.

The fix is to widen the cached tuple with an IsAlwaysOnTop element and carry it wherever the cache is written or read. There are three write sites. Seeding from `storedStates` takes `stored.IsAlwaysOnTop`. The live save path already has `isAlwaysOnTop` in hand. The bounds-refresh path, which skips windows parked below -20000, queries `IsAlwaysOnTopAsync` next to the bounds. On the read side, each fallback that fills in cached bounds also fills in IsAlwaysOnTop. Where the cache entry may be missing, it uses `hasCachedBounds && cachedBounds.IsAlwaysOnTop`, the same guard IsMaximized uses. I considered a separate dictionary just for the flag. Keeping it in the same tuple is simpler, though: the value is written and read at exactly the same points as the bounds, so the two cannot drift apart, and no branch can forget one lookup while doing the other.

There are a few edge cases. In the refresh path, the extra query sits inside the existing try. If it throws, the catch runs and the old cache entry stays in place, which matches how a bounds failure is handled today. Windows parked off-screen return before the query, so their cached flag keeps its last good value. Windows that have no cache entry still default to not on top, as before. The tuple type changes, so I need to check that the compiler finds every place that deconstructs or assigns `_cachedWindowBounds`. Other code that reads the persisted state should need nothing new, because it already restores IsAlwaysOnTop from the saved state.

The test should go through the exact path that loses the flag. It starts the app, opens one window, focuses it and toggles always-on-top through the bridge, then waits until the saved state shows that single window with IsAlwaysOnTop true. It then closes that last window, waits for a further state write, and exits the application. A fresh start from the same home directory must then report the first window as always on top. That proves the value survived the cache-only save.